In the NF-e authorization code, the RS and AM branches each build the web service client in a local variable called `teste`. The name reads like leftover debugging code. It says nothing about which state or service the object is for, so a reader has to check whether it is real or temporary. I want these locals named after their role and state, matching the naming used in the other XMLLibrary service classes. That should make the per-state branches clear and easy to scan, with no change in behaviour.

Today the `RS` branch and the `AM` branch each declare a local `teste`. Each creates an `AM_310_H_NFC_NfeAutorizacao.NfeAutorizacao`, sets its `Url` to the state-specific endpoint, assigns it to `servico`, and creates the matching `nfeCabecMsg`. The logic is fine. The problem is only the name. `teste` suggests throwaway code, and it hides that this object becomes the `servico` used for the state's authorization call. It also reuses one name in two places, which makes it harder to tell the branches apart when searching.

I'll rename them `servicoRS` and `servicoAM`. That ties each local to the `servico` it feeds and to the state in its `case` label. The sibling classes are getting the same treatment: status, inutilização and event reception now use `servicoRS`/`servicoAM` in place of `obj`, `obj1`, `obj2` and `bd`. The alternative is to assign `new ...NfeAutorizacao { Url = ... }` directly to `servico`, but `servico` is probably typed more loosely, so the `Url` property may not be reachable there. Keeping a typed local with a meaningful name is the smaller and safer step.

The edge case is scope. In C#, all sections of one switch share a declaration space. Both branches currently declare `teste`, so they are probably in different switch blocks, likely homologation and production. The new names are distinct anyway, so they can't collide whatever the block layout. I need to check that no other local named `servicoRS` or `servicoAM` already exists in the same enclosing scope. Behaviour must stay identical: same types, same URLs, same `cabecMsg`. A test should check that for RS and AM the resolved `servico` has the expected type and `Url`, and that the build still succeeds.